The async parser numbers lines differently from the synchronous Parse. It silently drops blank lines and splits only on the platform's newline, so files with other line endings can misparse, and reported line numbers can be wrong. Separately, a column mapped by ColumnNumber can be remapped or collide when a header name also matches a property. Both parsers should behave the same, and explicit column mappings should win.

The async path reads the whole input with ReadToEndAsync and then splits on Environment.NewLine with RemoveEmptyEntries. That has two problems. Blank lines vanish, so lineNumber and DataStartRow drift away from what Parse counts. Input using a line ending other than the platform's newline doesn't split properly, for example LF-only text on Windows, or CR left trailing on each line on Linux. I could change the split to cover several separators and keep empties, but that still wouldn't match how ReadLine treats \r, \n and \r\n. The cleanest fix is to feed the string to a StringReader and collect ReadLine results. That way this path handles line ends exactly as Parse presumably does through the TextReader, and blank lines are kept. Tests should cover a blank line between rows, CRLF versus LF input, and an error line number that agrees with Parse.

In the header mapping, _headerMap.Add throws if a ColumnNumber mapping already owns that column index and the header name also matches a property. I'll skip the name lookup when the index is already mapped, so the explicit mapping wins. A test needs a property mapped by ColumnNumber while another property's name matches that column's header.